The headless runner serves the patch step straight from the shipped PatchServer folder. It assumes the tables are already sitting there, and the login tables read from Resources come from somewhere else. I want each run to produce the tables from the sheets in that folder and serve them from where the patch step downloads them. The login tables should come from that same place, so the two sources cannot drift apart. Nothing generated should be left behind after the run.

Right now Main constructs the PatchServer with only Path.Combine(AppContext.BaseDirectory, "PatchServer"). So the patch step serves whatever happens to be in that folder, and PlayerLoopHost.ResourcesPath is not tied to it. My plan is to make a fresh temp directory with Directory.CreateTempSubdirectory and export the sheets from the content folder's "Sheets" subfolder into Path.Combine(built, settings["TableFolder"]) through TableExport.Export. I then point ResourcesPath at the parent of that tables folder, so the Resources lookups and the patch downloads read the same files. Writing into the shipped folder would dirty the install and could leak tables from one run into the next, so a temp directory is the better choice.

PatchServer now has to take two roots, the built directory and the original content folder. That means its constructor and file lookup have to change too, probably with the built directory checked first and the content folder as the fallback. I keep the path in a static field so Main can delete it recursively after Server.Stop and Patch.Stop, once nothing should be holding its files open. Cleanup only happens on the normal return path, so an early exit probably still leaks the directory. A test should check that the exported tables are downloadable from the patch URL, that they match what Resources returns, and that the temp directory is gone after a clean run.